Chat messages containing backslashes show up wrong. A message such as a Windows path reaches the other side with every backslash doubled. Text that visitors or agents type, including "\r\n" line breaks, should arrive exactly as written, and the chat lists should still load when that text holds quotes or backslashes.

The send handlers in this file take msg from the request (URL-decoded in the second one), turn "\r\n" into the escaped line-break marker, and then double every backslash with msg.Replace("\\", "\\\\"). That doubling is a partial attempt to make the text safe for the JavaScript literals the pages later build by concatenating strings. It only covers backslashes and not quotes, and it alters the stored message. Two handlers in another file do the same to their content variable. So the real problem lies at output time, not at input.

The better fix is to keep the stored text raw and escape it where it is written out. The list-building pages that wrap Content, Userid, Name, Srcurl and similar fields in quotes should pass them through HttpUtility.JavaScriptStringEncode. The doubling has to be removed in every send path at once, or text would be escaped twice. The "\r\n" replacement stays as it is. A test should send text holding a backslash and a single quote, then check that the stored message keeps them unchanged and that the script fragment generated from it still parses.